The hold-time code in the throttle card sequencer is cluttered. There are redundant parentheses around the card hold time, and a leftover local DateTime is created, shifted by zero milliseconds and never read. A comment names a "Linear" mode when the nearby comment calls the mode Increase. The code should be cleaner and the comment accurate, with no change in behaviour.

When the sequencer advances to the next card, `dtrunEndTime` is set to now plus `GetCardHoldTime(currentCard) * 100` milliseconds. The hold time is wrapped in three layers of parentheses that do nothing. At start, the card branch computes `holdtime` from card 1. It also creates a local `dtr` from `DateTime.Now`, reassigns it to itself plus zero milliseconds and never uses it. I am dropping `dtr` and the extra parentheses. I am keeping `holdtime` and the existing `* 100` so the 100 ms unit described in the comment is unchanged. The other branch's comment says "Linear and Cycle" wait 3000 ms, but the comment just above it says Increase and Cycle. I am aligning it to Increase, which is probably the real mode name, though the mode enum still needs a check.

Nothing functional changes. Throttle assignments, the 3000 ms initial wait and the end-time arithmetic stay the same. A missing card index still gives a hold of 0. A test should confirm that start and card advance set `dtrunEndTime` to now plus hold×100 ms, and that Increase and Cycle still wait 3000 ms at throttle 0.